The legend tree handlers that toggle layer and label visibility, and the one that records the selected layer, wrap every node-name conversion in an explicit cast to int. The cast adds nothing, since the converted short value already widens to int. It makes these already dense one-line statements harder to read. A similar readability problem sits nearby, where the label-loading code keeps a label's rotation angle in a variable whose name does not say so. I want these spots tidied so the code says what it means, with no change to what happens when users check, uncheck or select legend nodes.

In the check handler for the legend tree, each layer node's Name is turned into a handle with System.Convert.ToInt16 and then cast to int before it reaches Mappa.MapMain.set_LayerVisible or set_LayerLabelsVisible. For the "Poligonali" and "SchemaRilievoMisura" nodes, the paired layer at handle plus one is toggled too. trwTOC_AfterSelect does the same cast when it stores layerSel for untagged, "E" and "P" nodes. It stores -1 for "LI", "L" and "S" nodes and -2 for "X" nodes.

Those casts are noise. A short converts implicitly to int, so passing the ToInt16 result straight to a parameter that takes an int, or assigning it to layerSel, already gives an int. In the "+ 1" case the addition is done in int anyway, because C# promotes short operands, so the cast never changed the arithmetic either. My plan is to drop the cast and keep ToInt16 itself. The comment above the code says node names go through ToInt16 and handles must fit in a short. Keeping the conversion keeps that limit, and an out-of-range name still throws just as it does now. Switching to ToInt32 would look like a tidy-up too, but it would quietly change that limit, so I leave it alone.

The one thing that could turn this from cosmetic into behavioural is overload resolution. If set_LayerVisible or set_LayerLabelsVisible had a short overload, a bare short argument would pick it instead of the int one. I still need to confirm on the map control's interface that only int versions exist. If layerSel were itself declared as short, the assignments would also mean something different. The -1 and -2 sentinels suggest it is a signed integer, probably int, but I'll check its declaration.

In the label-loading code I'm also renaming the local fs to rotazione. The comment there says field 2 (ANGLE, in degrees) is the label's rotation, passed as the last argument of AddLabelEx. A name like fs hints at font size and misleads the reader. The value, the call and the hidden point markers all stay as they are. Nothing else should need changing, though a quick search for other (int)Convert.ToInt16 patterns in the legend code would show whether anything else merits the same treatment.

A test can only pin down that behaviour is unchanged. Checking and unchecking a "Poligonali" or "SchemaRilievoMisura" node should still toggle both its handle and the next one. A "P" node should still carry its label sibling along when the parent has more than two nodes beneath it, counting subtrees. An "E" node should still switch labels only. Selecting untagged, "E" and "P" nodes should set layerSel to the parsed handle, and the -1 and -2 cases should stay as they are.